The parameter of `MapGenerator.Generate` is called `gameSettings`, but its type is `GameMap.MapSettings`, and it is the same object handed to the new `GameMap` and to `GetPreGeneratedTiles`. The name suggests session-wide game settings, which misleads anyone reading the generator or calling it. Please give the parameter a name that matches what it holds. Map generation itself must not change: same zones, same tiles, same campaign checks.

Right now `Generate(int width, int height, GameMap.MapSettings gameSettings)` uses the parameter in three places. It passes it to the `GameMap` constructor, passes it on to `GetPreGeneratedTiles`, and near the end calls `GetCondition(Wincondition.ConditionType.STORY_CAMPAIGN_MULTIPLE)` on it to decide whether to place the wisemen island and the musician statue. Nothing in the method treats it as anything other than map settings, so `gameSettings` is simply a misleading name. I'm renaming it to `settings`. That is short, and inside a map generator it is clear which settings are meant. I'm not choosing `mapSettings`, because the type name already says that.

This is a rename only. All three uses switch to `settings` and the logic stays identical. The one risk is that C# named arguments bind to parameter names, so any caller that writes `gameSettings:` stops compiling. I still need to search the callers of `Generate` for that and update them. Positional callers are unaffected. `GetPreGeneratedTiles` keeps its own parameter name, since I'm not touching its signature. No new test is needed. The existing build, plus any map-generation test with a fixed seed, should give the same map, including the story-campaign branch when `STORY_CAMPAIGN_MULTIPLE` is present.